Looking up a unit's reserved items currently creates and keeps an empty slot entry for any key that has none. Merely reading, for example while computing battle bonuses, changes the stored state. Reads should have no side effects. Setting an item or loading saved data must still keep its slots.

Right now `GetItems` handles a miss by allocating an array sized by `GetSlotCount(key)` and adding it to `slots`. Every caller that only wants to inspect a key leaves an empty entry behind. That includes the path behind `GetReservedItemsBonusTotal`, which `GetBonusBattle` calls. Those entries probably end up wherever `slots` is serialized, and they make `slots` an unreliable record of what was actually reserved.

I could add a separate non-storing lookup beside `GetItems`. But then every reader would have to remember to use it. Instead I make `GetItems` itself pure: on a miss it returns a fresh array without keeping it. The code paths that actually write, `SetItem` and the load loop, then assign `slots[key] = items` themselves. That assignment is harmless when the key already exists. Any other caller that mutates the returned array directly would now lose its changes, so I still need to check usages elsewhere.

A test should show three things:
- `GetItems` on an unknown key leaves `slots` unchanged.
- `SetItem` on an unknown key is visible through a later `GetItems`.
- Loading ids populates the slots.